A point view crashes with a NullReferenceException when it is detached from its parent, or when its parent is detached from the layout. It is also marked as highlighted even when it has no parent. Detaching views should never crash, and highlighting should only be on while the view sits in a parent.

When `_layer` is set, this parent-change code turns highlighting on by calling `UpdateLayerHightlighting(true)` without checking `Parent`. It then attaches a handler that reacts to the parent's "Parent" property changing. That handler reads `Parent.Parent`. If this view's own `Parent` has become null by the time the handler runs, that read throws. The same path also runs when the view itself is removed and `Parent` is null. In that case forcing highlighting on is wrong, and the subscription code probably dereferences `Parent` too.

My fix passes `Parent != null` to `UpdateLayerHightlighting` and returns early when there is no parent, so nothing tries to subscribe to a null object. Inside the handler I switch to `Parent?.Parent != null`, so a parent that has gone away just clears highlighting instead of throwing. A test should remove the view from its parent and check that nothing throws and highlighting is off. It should also detach the grandparent while the view is still attached and check that highlighting turns off.